After a mission clear, the result screen's reward area needs checking. The clear-reward list should appear exactly once, with no duplicate. A chance pick should name the item it won, such as the silver slot's repair kit, instead of leaving it blank or generic. Today the tests do not catch a doubled list or a missing item name.

The chance reward test drives a run to MissionResult, spends haro coins on a pick, and checks the player's state. It checks coins, the stored player data, that p.chance is cleared, and that the container slot is held. It never looks at what the screen says. That means the result panel could show the "クリア報酬" list twice, or show the won reward without a name, and the test would still pass. I want the test to read run.Screen as well.

To catch a duplicate, I split the screen on "m_title: クリア報酬" and expect exactly two pieces, which means the title occurs once. A Contains check would not notice a second copy. After the pick, for any slot whose reward_id is "s2", the screen must contain "Repair kit 1個". Wrapping this in Assert.All keeps the check from failing when the draw holds no s2 slot. The release-start test probably needs the same kind of checks on mission zero's first-clear list, its gold line, and its named rewards.